The DirectableNavMeshAgent code is harder to read than it needs to be. The gizmo loop that draws the queued destinations uses a variable name that does not say what it holds. GetIsMoving compares hasPath against a local that is always true. This is a readability cleanup: both spots should read plainly, and nothing in behaviour should change.

In the gizmo drawing, the loop over m_Destinations keeps the last point it visited in a variable called square. It draws a line from that point to the current destination, then updates it. The name says nothing about its role, so I'm renaming it to previousDestination. The Vector3.zero sentinel stays as it is, so a destination placed exactly at the origin still won't get a connecting line from it. That quirk is unchanged by a rename.

GetIsMoving sets appliedMeshAgentPath to true and returns pathPending || (appliedMeshAgentPath == hasPath). Comparing a bool with true is just the bool, so I'm returning pathPending || hasPath directly. The result is identical for every input. FidgetingNavMeshAgent has the same pattern with a const TrueBool and is getting the same simplification. Other agents probably still need a look. A test would only need to confirm that GetIsMoving gives the same result for all four combinations of pathPending and hasPath.